The tab close actions in JetBrains.MelbeTra.TabControl still work against the legacy Old.TabControlX. A context that holds the current TabControlX yields no control, so close-selected and close-others do nothing. They should act on the current tab control.

Today GetTabControl casts the TAB_CONTROL data from the context with "as Old.TabControlX". When the context holds the current TabControlX, the cast yields null. In this action that makes Update skip its enabling branch. Execute would pass null straight into GetPagesToClose. The cause is the qualified type name, not the lookup itself. The fix is to point GetTabControl's return type and cast, and the local variables in Update and Execute, at the unqualified TabControlX. Keeping the cast with "as" keeps the documented rule that a non-TabControlX context gives null.

GetPagesToClose in this class probably takes the old type too, so its signature needs a look and a likely change. The same goes for any other helper or action still referring to Old.TabControlX. The sibling action that calls ClosePage on SelectedPage changes the same way. A test should put a current TabControlX in the context and check two things. First, pages get closed through the closing handlers, so a vetoed page stays while the others still close. Second, a context without a tab control leaves Update returning without acting.